Three private helpers in the installer's wizard code are misspelled. SetDefaulXWingFolder, SetDefaulTieFighterFolder and SetDefaulXWingVsTieFighterFolder are each missing the "t" in "Default", while the neighbouring SetDefaultDestinationFolder is spelled correctly. This makes the code harder to search and looks careless. The names should be spelled consistently, and the wizard's behaviour should stay exactly the same, including the prefilling of the earlier-game folders.

Each of the three methods returns early if its matching Validate* flag is off. Otherwise it prefills the folder page for one earlier game and ends by setting CanSelectNextPage on that page. The comment above the X-Wing helper describes the condition: the destination folder is known, and the path stored for it passes the same check as the Browse button. The methods are called in two places. One is the initialisation sequence, right after SetDefaultDestinationFolder. The other is the destination-folder handler, after CanSelectNextPage is set there, so that choosing a destination fills in the stored folders. The only problem is the dropped "t". It breaks the naming pattern, and anyone searching for "SetDefault" misses these three.

I'm fixing the three definitions and both call sites together so everything still compiles. The methods are private, so other code probably doesn't depend on the old names, but a quick project-wide search for "SetDefaul" followed by a non-"t" character is worth doing. Reflection or string-based lookups are the case that could slip past the compiler. I'm leaving the bodies and the call order unchanged, so there is nothing new for a test to pin down. The build succeeding and the existing wizard behaviour being unchanged is enough.